The dashboard tests never check what happens when the app hands off to Windows: opening Settings pages, services.msc, or the apps-and-features page. They also never check the "앱 제거" (uninstall app) action on a selected process. If those hand-offs break, or if a system-critical process such as svchost is offered for removal, no test fails. I want tests that confirm every entry point opens the correct Windows target, that protected names are refused with a clear message, and that the status line reports the outcome.

Today the dashboard tests cover the command box and process selection. Nothing records what gets launched when a button opens a Windows page. The test helpers can now put recorder scripts first on PATH. These scripts are named after targets such as ms-settings:appsfeatures, services.msc and appwiz.cpl, and each one logs its own name and arguments. The helpers also include Ui.Open, which clicks a dashboard button and returns the newest owned form of a given type. With those two pieces, I can assert on exactly what was launched and not just on how the UI looks.

I'm writing two tests. The first selects svchost (pid 4) and clicks "앱 제거". It expects no message box, no launched process, and the status text saying system-essential programs are not treated as uninstall targets. Then it selects an ordinary process, sleep, and confirms the guidance dialog with OK. It checks that the dialog text names the selected process, that ms-settings:appsfeatures was launched, and that the status reads "Windows 설정을 열었습니다." The second test goes through every route: the startup-apps button, "서비스 관리", the boot/services button, typing "설치된 앱" into the command box, the "Windows 앱 설정" button on the uninstall form, and "네트워크 설정" on the prescription form. Each one should produce exactly one recorded launch of the matching target.

Some details matter. Each recorder logs the target name followed by a space and then its arguments, so a target launched with no arguments shows up with a trailing space. The expected strings have to include that space. The command-box route depends on keyword matching, so "설치된 앱" has to map to the apps page and not to some other keyword. The protected-name check must run before any dialog appears, which is why the test expects no dialog at all. The button labels must match exactly, including the double space in "⚙  부팅 · 서비스".